When an existing purchase order is opened for editing and the user selects a line in the order grid and presses Delete, the program crashes under Mono. The line list does not allow removing lines, and Windows simply ignores the key there. The grid should behave the same on Mono: the key is ignored, the line stays, and the program keeps running.

MyDataGrid currently hands every key straight to the base DataGrid. On Windows the grid deletes a row on Delete only when the bound list allows it. Mono's grid attempts the delete regardless, and when an IBindingList with AllowRemove false refuses, the exception ends the program. So the guard belongs in our subclass. It should look at the ListManager's list: if the list is an IBindingList that does not allow removing and the key code (after masking with Keys.KeyCode, so modifiers don't matter) is Delete, the key is swallowed. Any other list type, or a list that does allow removal, keeps the existing behaviour.

I'm not sure which path Mono takes for the key, so I'll block both ProcessDialogKey and ProcessKeyPreview. For the preview path I check for WM_KEYDOWN (&H100) and read the key from WParam. Returning False in both places, without calling the base, keeps the key from the base grid's handling there. ListManager can be Nothing before binding, which the null-conditional covers. The test opens an existing order for editing, selects line 0, calls ProcessDialogKey with Delete through reflection, and asserts the line count stays at 1.